The shared VariableType enumeration is getting clearer member names, and this file must follow. The prompt-entity member is becoming VariableType.PromptEntity, so "Prompt" no longer collides with the Prompt business object that many of the same files use. Elsewhere, currency types become Currency_Dollars and similar, and string, date and number types lose their upper-case forms. Here, the data-type map, the overlay map and the prompt where-clause still use the old name and will stop compiling. Behaviour must not change.

This file holds three tables that refer to VariableType. One maps each variable type to a DataType, with the prompt entry mapping to DataType.String. One maps each type to a VCOverlayID, with the prompt entry mapping to Value_GuidString_Prompts. The third, under WhereID.CallVariable_Prompt, is a WhereInfo filter that selects call variables whose VariableType is the prompt type. All three name VariableType.Prompt. That member is being renamed to PromptEntity, so each reference is simply repointed. The mapped values stay as they are: String, the Prompts overlay, and the Or combination operator.

I am not keeping an alias or an obsolete Prompt member. The rename exists to stop "Prompt" meaning both the enum value and the Prompt class, and an alias would bring that ambiguity back. The other consumers change in step: the soft-phone display switch, the prompt lookup in LookUpManager, the runtime text substitution, the prompt-member expansion and the configuration dialogs. If the enum's numeric values stay the same, stored variables probably still deserialize, but the enum definition needs a check to confirm that. A test should check that a PromptEntity variable still resolves to String, uses the Prompts overlay, and is matched by the CallVariable_Prompt filter.